When the import worker hits an exception, the status label just flips to the completion text. The user gets no error message, the form stays open, and the projector info refresh delay is left suspended. A failed import should be reported, and the app should clean up exactly as it does after a normal run.

Right now the catch around RegistProcessCore is bare. It posts UpdateStatus(false, 0, 0) through BeginInvoke and stops there. The existing comment admits that the form is not closed and the refresh delay is not restored. So after a failure the user sees what looks like completion, with no reason given. The form stays up, and if _bUpdateDeleyValid was set, PJAWServiceSender is probably left holding the delayed update.

I'll catch the exception and show it with IxritecMessageBox. The text is the localized "Msg.ClsBRIRORENMainControl.Failed_Import" string plus ex.Message. Then I'll do the end-of-run cleanup: call DelayUpdateProjectorInfo(1, out time) when _bUpdateDeleyValid is true, null out _thread, and call _CloseFormInvoke. I'd rather repeat those steps here than restructure into a finally, so the success path stays untouched.

Two things still need a look. The message box is shown from the worker thread, which may matter for ownership. It's also worth checking whether _CloseFormInvoke tolerates the form already being disposed. A test should throw from RegistProcessCore and assert the error is shown, the delay is restored only when the flag is set, and the form closes.